The debug visualizer UI controls, including EvaluatedColorValue, still sit in and import from the old DevExpress.SolriNex namespaces. The rest of the codebase now uses DevExpress.CodeRush, so these files must move over to it to compile and resolve types consistently.

EvaluatedColorValue is declared in DevExpress.SolriNex.DebugVisualizer.UI. It imports SolriNex.Core, DebugVisualizer.Core, DebugVisualizer.ExpressionTrees, Foundation.Debugger and Platform.Diagnostics. Other parts of the visualizer already live under DevExpress.CodeRush.DebugVisualizer.UI, and sibling controls such as EvaluatedValue and EvaluatedValueText are being renamed the same way. Leaving this one behind would split the partial class between two namespaces, since the XAML side probably declares x:Class under the new name, and its references would point at assemblies that no longer match. So I rename the namespace and each remaining import to DevExpress.CodeRush. I don't keep a mix of old and new names or add aliases.

I drop the SolriNex.Core import rather than change it to CodeRush.Core, because nothing here seems to need it. Other files are also removing CodeRush.Core, which suggests it is going away. The XAML x:Class and any code that refers to this control by its full name still need a look. The check is that the project builds and the color value control still loads at runtime.